The network diagnostics report checks TCP 52200 and UDP 52201 as hard-coded numbers, and it prints those same numbers. If the multi-user ports are set to anything else, the report checks and shows the wrong ports. It then calls them free or busy when that says nothing about the ports actually in use. The report should always check and print the ports the multi-user feature really uses.

The diagnostic block gets the active TCP and UDP listeners from IPGlobalProperties. It then tests whether port 52200 (TCP) and 52201 (UDP) appear among them. It prints one line per port, labelled server/search listening, already in use, or locally free, depending on W6100MultiUser.IsServer. The literals show up twice per line, once in the Any predicate and once in the printed text. So the check and the label cannot follow a port change anywhere else. I plan to read W6100MultiUser.TcpPort and W6100MultiUser.DiscoveryPort, so the check and the label both use the values the networking code binds. That seems better than a local constant, which would just copy the numbers into a new spot. I still need to confirm that those two members exist on W6100MultiUser with these names. I also need to check that they are int-typed, or at least comparable to IPEndPoint.Port.

Behaviour otherwise stays the same: the busy/free logic, the IsServer branch, the translated strings, and the catch that reports PortCheckFailed. If the properties can change at runtime, the report reflects whatever value is current when it runs, which is the point. A test should set a non-default port, or occupy one, and check two things. The printed TCP and UDP lines must name that port, and the busy/free verdict must follow a listener on that port, not on 52200 or 52201.